This view model can't expose the crew pool user detail list or the selected crew pool type to the view. Bindings against these need public properties that raise change notifications, so the UI updates when either value is replaced.

The class already follows a pattern where each bindable value has a public property. The getter returns a private field and the setter assigns the field, then calls RaisePropertyChanged with a lambda naming the property. There is no public surface yet for the crew pool user detail list or the selected crew pool type. A view binding to them would fail quietly or never refresh. I'm adding CrewPoolUserDetailList, a List of CrewPoolUserDetail, and SelectedCrewPoolType, a string, in the same style, inside the existing properties region.

The backing fields _crewPoolUserDetailList and _selectedCrewPoolType have to exist, so I need to check they're declared, and add them if not. The setter raises the notification even when the value is unchanged, which matches the neighbouring properties. Because the type is a plain List, only whole-list replacement notifies. Changes to items inside the list won't refresh the view. A test should check that setting each property raises PropertyChanged with the right name and that the getter returns what was set.